The update method for project-reporting attachments builds its list of changed columns with "&Name=value" pairs, like a query string. The other attachment models now produce a comma-separated "Name=value" list, the form the shared update helpers are moving to. Because this model still uses its own format, it no longer matches what those helpers expect, so saving an edited attachment is probably broken. It should report its changed fields in the same comma-separated form as the rest, so updates behave the same everywhere. Unchanged records should still be left alone.

The method compares each field of the incoming object O with the stored old_obj. It covers ProjectReportingFK, Filename, FileSize, MimeType, Notes, AttachmentType, UpdatedBy, UpdatedOn and IsDeleted. Each value goes through valNull, with the numeric ones flagged by true. When the two values differ, the method appends "&Field=value" to JS_Update. If nothing differs, JS_Update stays empty and the method returns null. That short-circuit is fine and stays as it is.

The problem is the separator. The same refactor runs through the other models: ComplianceReportedAttachment drops the "@" prefix and builds ",Field=value", the EmployeeCvAttachment insert builds ", Field=value", and the patient attachment model builds ",Field=value" like ComplianceReportedAttachment. Those lists read like a SQL SET clause. An ampersand-joined string does not fit that shape, so this model is now the odd one out. Rather than adding a special case in the shared helper, I'll make this builder emit ", Field=value" for every field. The comparison logic and the valNull calls stay unchanged. Only the text appended changes.

The separator is two characters now, a comma and a space, where before it was the single "&". Whatever strips the leading separator after the empty check probably needs to cut two characters, not one, otherwise the SET text starts with a stray space or comma. The other models differ here: ComplianceReportedAttachment's update now uses Substring(1) on its comma-only list, while the employee CV insert uses Substring(2) on its comma-space lists. So I need to check the code after the null return in this method and make it match. I also need to confirm that whichever helper receives JS_Update accepts a plain column=value list and not one prefixed with "@". String values such as Notes or Filename could contain commas. How valNull quotes them decides whether that matters, and that still needs a look.

A test should cover three cases. First, an update that changes exactly one field: the result should be "Field=value" with no leading separator. Second, several changed fields, which should come out comma-separated in declaration order. Third, a call with no differences, which must still return null and not send an update.